Mesh masking in plan views has two visible problems. First, the cut height used to pick up and place mask outlines comes from the top of the view range, not the cut plane. Elements near the cut plane, like a bench in a linked IFC, can end up at the wrong height. Second, closed meshes such as slabs produce doubled outlines because their underside counts as well as their top. Masks and their outlines should follow the view's cut plane, and each outline edge should appear once. Failures while processing elements inside a link are currently dropped silently and should be reported.

Right now ObterElevacaoCorte adds the level elevation to range.GetOffset(PlanViewPlane.TopClipPlane), and the comment calls that the top clip offset. The cut plane is what a plan actually shows as cut, so I need PlanViewPlane.CutPlane, with the comment updated to match. The sibling service that computes the same reference height has the same mistake and gets the same fix, so the two stay consistent. Non-plan views still return 0.

In the mesh triangle loop, downward normals are negated on the assumption that winding can't be trusted. The side effect is that the bottom face of a closed slab passes the slope filter just like the top, so every outline edge is counted twice. ProcessarSolid already skips downward faces, so skipping triangles with normal.Z below 0 in the mesh path makes both paths behave the same. The existing filter that requires the normal's Z component to dominate still applies after that. The risk is a mesh wound entirely downward, which would now yield nothing. I accept that for the closed slabs and furniture we see. The other service's mesh triangle loop gets the same treatment.

In the link loop, the bare catch hides real failures, so I add the exception message, prefixed with the element name and the link, to erros. Tests should cover two cases. A closed slab should give one mask and exactly four contours. A linked element between the cut plane and the top of the range should be picked up, with its detail curves sitting at the cut plane's Z.